The spawning code casts Instantiate results to GameObject even though the generic overload already returns that type. Several locals also have misleading or meaningless names: a stage is called "enemy", and a ray direction is called "vector". This makes the code harder to read and maintain. Clean it up without changing behaviour.

In the spawner, the enemy path and the stage path both wrap `Instantiate` in a `(GameObject)` cast. The arguments are `item.LoadModel()` and `model`, and they are probably typed as GameObject already, so the generic overload returns GameObject and the cast is noise. I still need to confirm the return type of `LoadModel()` before dropping it. The stage method copies the enemy code and keeps the local name `enemy`, so it reads as though it spawns an enemy. Renaming that local to `stage` fixes this. In the free-position search, `vector` is really the ray direction from `source` toward each candidate, so `direction` says what it is. The `Physics.Raycast` call keeps its distance of 1000 and the break on the first clear position.

The same cleanup runs through neighbouring files. There I rename `_obj` to `_container`, `num` to `no`, and `value` to `item`, drop redundant `base.` and `(GameObject)` casts, and remove one float cast that changes nothing because the other operand is already float. None of this should change behaviour. Parenting, `worldPositionStay`, spawn positions and the raycast logic stay as they are. No new test is needed. Existing spawn and placement checks should pass unchanged, and a compile with no new warnings is the main thing to confirm.